Two spots in the micro-array imaging algorithm code use local variable names that tell the reader nothing. One is the grid-position helper, where the list is called `upp` and the result list `BrivatraPosition`. The other is the spot-assignment loop, where the grid points are held in `BrivatraVertex`. The names are unclear and mix casing styles, which makes the code hard to follow and review. I want these locals renamed to describe what they hold. Behaviour must not change in any way.

In GetGridPositions, MicroArrayLayoutGetInterpolationGrid returns a set of points, held in `upp`. The method walks over them as `upp_data` and fills `BrivatraPosition`. Each entry is shifted by half of SpotDistMmX and SpotDistMmY, then scaled by imgResPixPerMmXY. In the spot-assignment loop, `m_microArrayLayout.SpotGrid.Points` is held in `BrivatraVertex`. It is indexed by spot.ID to build the corners p1 and p2 of the cell's bounding rectangle. The meaning of `upp` and of the "Brivatra" prefix is unclear. The PascalCase used for locals also clashes with the camelCase used nearby, such as `resultList`, `boundRect` and `p1`.

The fix is a rename only. I choose names from what each value is: `points` with a `point` loop variable for the interpolation grid, `positions` for the pixel-space result, and `grid` for SpotGrid.Points. I could instead pull the grid lookup into a helper, or cache `grid[spot.ID]` in a local, since it is indexed four times. But that changes the shape of the code, not just its readability, and I want to keep this change to renaming. Every arithmetic expression, cast to float and index stays exactly as it is.

These are all method-local variables, so no other code can refer to them. No other file needs editing, but I still rebuild to catch any reference I miss. The anonymous `bi` object only captures `spot`, so its shape is unaffected. There is no new behaviour to test. Any existing tests on grid positions or spot assignment should pass unchanged. If none exist, a simple test that checks GetGridPositions output for a known layout and resolution would fix the half-cell offset and the scaling in place.